Several UI test files repeat the same two long lookups. One finds a grid action by its display name and takes its delegate. The other finds the single MDI child in the Shell whose ProgramInfo alias matches, cast to the expected screen type. The copies are verbose and slightly inconsistent: some keep the Action object, some keep only its ActionSub, and the lambda parameter names differ. When the lookup rule needs to change, every copy has to be changed. The tests should read as intent, "run this grid action" and "give me the open screen with this alias", with one shared definition behind them.

Right now each test spells out the full query. One is ShellSession.Shell.MdiChildren.OfType(Of T)().Single(...), filtering on f.ProgramInfo IsNot Nothing AndAlso f.ProgramInfo.Alias = alias. The other is grid.Actions.OfType(Of Cyrinex.Expertis.Engine.UI.Action)().First(...) on ActionName, followed by .ActionSub. In this file the order tests do this for MNTOCTRLPRO, GENOFCOMP and MCINCINT. The incidence test also stores the "Generar Incidencia" action from grxOperaciones in a local before invoking it inside Pantallas.Responder. The same shapes appear across the other test files.

The fix I want is two shared helpers on Pantallas, which already collects helpers like Campo, Fila, Accion and Responder. AccionDeRejilla(grid, nombre) returns the ActionProcedure, so callers can still wrap .Invoke() in Responder or SinMensajes as they do now. Abierto(Of T As FormBase)(alias) returns the single open MDI child of type T with that alias. Constraining T to FormBase keeps ProgramInfo reachable inside the lambda, and callers that only need a FormBase can keep asking for FormBase. I keep the exact semantics: First for actions, Single for screens, and the null guard on ProgramInfo. Tests that depend on exactly one instance being open should still fail loudly if there are zero or two. I don't want to switch to FirstOrDefault and silently hide a duplicate-window bug.

I could instead return the Action object rather than its ActionSub. But every caller only ever invokes the delegate, and Pantallas.Accion already returns Responder(Sub() a.ActionSub.Invoke(), ...) for form-level actions. Returning the delegate matches how callers use it. I also considered having the helper call Responder itself, but the callers differ: some use Responder with a custom answer function, some use SinMensajes. Invocation stays with the caller.

Edge cases stay as they were. A missing action name still throws from First. A missing or duplicated screen still throws from Single. Forms whose ProgramInfo is Nothing are still skipped. Because the lambda now reads the alias from a parameter rather than a literal, the data-driven test that passes c(4) behaves the same.

Besides this file, I'll update the other test files that repeat these lookups: the supplier-incidence one, the client and transportista ones, the VENDEDOR/CIEMPRESAS ones, the table-driven maestro test, and the SII ones. One spot still builds its "Abrir Transportista" action by hand. It can stay for now, with only its screen lookup moved to Abierto. No new test is needed for the helpers themselves. The existing tests exercise them, and they should keep asserting the same IDs on the opened screens, such as IDOrden, "OF045-0001" and the generated IDIncidencia. That confirms the refactor didn't change which action runs or which window is picked.